The HUD and pause-menu drawing code is hard to read and maintain. The keyboard-hint panel uses locals named `done`, `im`, `h` and `z` for its width, height, left inset and right-cluster x, and a comment has to explain that `h` doubles as an inset. The pause menu's "Main menu" button loads its scene by a hard-coded string, so renaming the menu scene would quietly break it. The wanted outcome is clearly named layout values and a single source for the menu scene name. Nothing on screen or in gameplay should change.

At the moment the key-hint overlay builds a panel whose width is the sum 14 + 166 + 28 + 166 + 14, held in a float called `done`. Its height of 178 is in `im`, its left inset of 24 is in `h`, and the right cluster's x is in `z`. The names say nothing about the values they hold. `done` reads like a completion flag, and the same name shows up as a real bool about a hundred and fifty lines later, where the settings panel's `Draw` result is stored. The comment's "h doubles as the left inset" shows the name is already failing. I want the layout to read as what it is: a panel width, a panel height, an inset, and the x of the right-hand key cluster.

I'll rename them to `panelW`, `panelH`, `inset` and `rightX` and trim the comment to the width breakdown, since the inset no longer needs explaining. The arithmetic stays exactly as it is. `y` is still 696 minus the height, the left cluster still starts at the inset plus 14, and the right cluster still sits one cluster width plus the 28 gap to its right. The `u` step of 57 and the 52×48 key caps are untouched, and so are the wide 166 SHIFT and SPACE caps. I considered pulling these numbers into class-level constants, but they are only used inside this one method, so well-named locals are enough and keep the change small.

In the settings branch of the pause screen, `bool done = _panel.Draw(w)` followed by `if (done)` adds a name for no gain. It also clashes in meaning with the hint panel's `done`. I'll test the `Draw` call directly in the `if`. `Draw` still runs once per pass, before `_showKeys` is re-read from PlayerPrefs, so the order of side effects does not change.

The "Main menu" button is the one piece that matters beyond reading. It resets `Time.timeScale` to 1 and then calls `SceneManager.LoadScene("MainMenu")`. If the menu scene is ever renamed, this literal goes stale and nothing catches it until someone clicks. I'll point it at `MapCatalog.MenuScene` so the name lives in one place. I still need to confirm that this member exists and holds exactly "MainMenu", and that the scene is in the build settings under that name. Otherwise the button would break. The timeScale reset has to stay ahead of the load, because the comment notes that timeScale persists across scene loads.

The timer rebuilds a `Vector2` from `r.center.x` and `r.center.y`. Passing `r.center` gives the same value, so I'll do that. The pulse scale, the urgent colour and the overtime "FINISH YOUR TRICK" line all stay the same.

Other UI code in the project gets the same kind of pass: the selected-card badge (`col`, `L`) and the volume slider track (`kX`, `kW`) get descriptive names. Each rename is local to its own method, so nothing outside those methods should be affected. Since behaviour is meant to be identical, the useful checks pin down output rather than structure. The hint panel's rect should stay at x 24, width 388, height 178, bottom edge at 696. Each key cap should keep its position, including the right cluster starting at 24 + 14 + 166 + 28. Closing settings should still clear focus and re-read the hint preference. Choosing "Main menu" from pause should restore normal speed and land in the same scene as before.